There are two stage-selection bugs. Dragging the stage list to the right and releasing over a stage button still opens that stage. A rightward drag should count as a drag, the same way a leftward one does, and not as a click. Also, after returning from the stage list and reopening it, the "previous stages" button stays enabled on the first page when it should be disabled.

Both `BtPlay` in `MenuController` and `SetStage` in `StageSelectionController` guard the click with `dist > deltaMin`. `dist` is probably a signed drag distance, so a rightward drag (likely negative) never passes the threshold, and the click goes through after the release. Comparing `distAbs` instead treats drags in both directions the same, and it keeps the existing `_movingPages`, `_movingByDrag` and `_ignoreMouseButton` checks. When the stage selection opens, `_currentPage` is reset to 0, but `btMoveLeft` and `btMoveRight` keep whatever interactable state they had on the last page viewed. So I set both from the new page on open, with left enabled when the page is above 0 and right enabled when it is below 4.

The tests should cover both fixes. In the first test, reopening after "Voltar" must land on "Fase B1" with no "Fases Anteriores" showing. In the second, I press at x=300, drag to x=400, release, then click "Fase A1" and run 1.2 seconds. "Carregando" must not appear, and a normal click afterwards must still load the stage.